The shared library's page base types and SQL-quoting helpers have terse, cryptic names (a list type, an edit type, and string-encoding helpers whose names give little hint of what they do). The library is being moved to descriptive names, and this project-manager home page still uses the old ones, so it no longer lines up with the library. Every call site and reference in the page, including its doc comments, should use the new names. The SQL the page builds and the output it renders must stay exactly the same.

This home page builds many SQL strings by hand. Every guid going into a WHERE clause passes through common.utils.SSQLEnc: in GetNum's callers, in the max(pfinishdate) and sum(pduration) queries, the project list filtered by padmin or sadmin, the sys_pver/sys_project join, both proj_state lookups, GetReportNumber and getNumApply. getNumApply also quotes the literal "PROJ_STATE" with SWSQLEnc. The page holds a list helper declared As New common.list. The doc comment on GetNum tells callers that values in sWhere must already go through SSQLEnc.

The library is renaming these to descriptive names. The list type becomes GridPage, SSQLEnc becomes SqlEncode, and SWSQLEnc becomes SqlEncodeUnicode. Sibling pages follow the same scheme: edit becomes EditPage, business.task becomes TaskPage, and business.esti becomes EstimateService. olist is declared As New with a concrete type, so that reference binds at compile time, and the page has to follow the rename. The utils calls go through the qualified common.utils path. Once the old names are gone they will fail to resolve as well, probably at compile time.

I could leave the old names in the library as thin wrappers that forward to the new ones, and avoid touching this page. That would leave two names for every helper and no pressure to drop the old ones, which defeats the rename. Sibling pages are being moved to the new names directly, so I'll do the same here. This is a mechanical swap, and it should not reshape any query.

The date and URL helpers keep their names: SDateTimeEnc in the overdue-task count and SUrlEnc in the project link. I won't touch them. The GetNum doc comment has to name SqlEncode, or it will point readers at a function that no longer exists. I also need to confirm that SqlEncode and SqlEncodeUnicode produce exactly what SSQLEnc and SWSQLEnc produced. That matters most for the Unicode variant, since report_type is compared against its output; if the prefix or quoting differed, the count would change. That is library code, and it still needs a look before I rely on it being a pure rename. Likewise, GridPage must expose whatever members olist uses later in the page.

Beyond this page, every other caller of the old names has to move too. The plan edit page, the version edit page and the current-state list already change their types and helpers the same way. I'll search the rest of the project for remaining SSQLEnc, SWSQLEnc, common.list, common.edit and the old business class names. Any leftover will either break the build or, where late binding is involved, fail only at runtime, so the search matters more than the compiler here.

A test should pin down that each SQL string is byte-for-byte the same as before for representative inputs. The inputs should include a guid containing a single quote and a non-ASCII value going through the Unicode encoder. It should check that getNumApply still counts only PROJ_STATE rows in state N or W, and that the home page renders the same project table for a known user. A check that the page compiles with no references to the old names would catch any call site I miss.